The status filters in our view models spell out casts like (bool?)null, which the compiler no longer needs and which code analysis flags as redundant. I want these cleaned up so the filter mapping reads plainly. Filtering behaviour must stay exactly the same.

In the application module filter, isAvailable is built from SelectedModuleAvailableStatus.Identifier. "All" gives null, "Available" gives true, and anything else gives false. That value goes to ApplicationModuleList.SetFilters before Refresh. The explicit (bool?)null exists only because older C# could not give a conditional expression with a null branch a type. The declaration is already an explicit bool?, so a target-typed conditional can type the expression from it and the cast becomes noise. This probably relies on the project building at language version 9 or later, which still needs a look in the project settings. I drop only the cast. The inner "Available" ? true : false also reads oddly, but I leave its shape alone to keep this a pure cleanup.

The same pattern sits in the fleet sub view models and the user filter, including a trailing (bool?)null in the deleted-flag chain. A similar (int?) cast sits in the finance company priority mapping, and a BaseWrapper cast sits in the work-and-rest comments call. All of these get the same treatment. Target typing only works for the nullable casts because each of those targets is an explicit nullable declaration or property, so none of them may become var. A test should pin the mapping: "All" gives null, "Available" gives true, and any other identifier gives false.